Time-bounded Eventually and Until formulas are rewritten into clock constraints, and the lower-bound half is built with a short two-argument interval form. The upper side of that interval is left implicit. The lower-bound constraint should instead state plainly that it has no upper limit. Then the rewrite keeps its meaning, and does not rely on a shorthand whose behaviour is unclear or may change.

When a formula has time bounds, the transformer splits them into two clock constraints. In the Until case, the left side gets an interval with no lower bound that stops at `TimeBounds.Upper`. The right side gets an interval that starts at `TimeBounds.Lower`. The Eventually-style path does the same when `TimeBounds.Upper` is non-null, then wraps both in an `Until` over `ExpressionInterval.RealLine`. The upper-only intervals already use the full four-argument constructor with a null lower and false inclusivity. The lower-only intervals use a two-argument overload. Reading those calls, I cannot tell what that overload fills in for the upper end. It may also be changing or going away elsewhere, which would silently change these constraints or break the build.

I'll pass `null, false` for the upper end in both places, which mirrors the existing upper-only calls. I prefer this over keeping the shorthand and checking its default, because it keeps both halves of the split symmetric and easy to read. I still need to look for other callers of the two-argument form. A test should check that a formula with bounds [l, u] becomes a left constraint bounded only above by u and a right constraint bounded only below by l, with inclusivity kept exactly. It should also check a case where only a lower bound is given.